The main window's code is hard to read because the top of the file declares a long run of namespace aliases, and field types are written as alias-qualified names while nearby fields use plain names. Some fields even spell out the full global path. The mix makes the declarations noisy and inconsistent, and it is unclear which alias to use when adding a new field. I want the declarations to read plainly and uniformly, with no change to behaviour, so the window class is easier to maintain.

At the top of this file there is a block of alias directives: DWindows, DControls, DShapes, DInput, DDialogs, DDataIO, DDependencyProperty, DForms, DDrawing, DCollections, DGeneric, DDebug and DThreading. The ordinary namespace imports are already there too, including System.Windows.Threading, System.Windows.Shapes and the Media namespaces. So the class says both DControls.TextBlock and plain TextBlock. That the plain form compiles is shown by fields like motionSectionTitle and reduceMotionTitle, and DispatcherTimer is used bare for fineTuningSaveTimer. The aliases add no disambiguation for most of these types. They only add a second spelling, and materialButtons goes further with global::System.Windows.Controls.Button.

I plan to drop the whole alias block and write each field with its short name: Window as the base type, and TextBlock, StackPanel, Grid, Button, TextBox and Border for the fields. The Dictionary type arguments for the overview stat, category and count maps change the same way. sidebarAnimation becomes a plain DispatcherTimer. The comments about ordinal key comparison stay as they are, and so do the comparers.

The exception is Windows Forms. The tray icon and its menu are NotifyIcon and ContextMenuStrip from System.Windows.Forms. Adding a using for that namespace would be a mistake, because Forms also defines Button, TextBox and other names that would then clash with the WPF controls the rest of the class relies on. So I give gameSessionTrayIcon and gameSessionTrayMenu fully qualified types. A narrower alias is possible, but a fully written namespace for two fields is clearer than keeping a one-off alias.

The main risk is everything in the file below these field declarations. Aliases are scoped to a single file, so once the block goes, any remaining use of DWindows, DInput, DDialogs, DDataIO, DDependencyProperty, DDrawing, DCollections, DGeneric, DDebug or DShapes elsewhere in this file will stop compiling. I need to search the rest of the file for each prefix and rewrite those uses in the same edit, still avoiding the Forms and Drawing imports. Other files of this partial class have their own using blocks and are not affected by this file's aliases, though it is worth checking whether they use the same pattern.

I also need to confirm that no short name becomes ambiguous. The file imports System.Windows.Shapes along with the Media namespaces. None of the types I am shortening appear to clash with those, but the compiler is the real check. Window should resolve through a System.Windows import that probably sits above the hunk, and I should verify that import is actually present rather than assume it. DDataIO pointed at a type, System.Windows.DataObject, not a namespace, so any use of it further down needs the plain DataObject name. That name should resolve to the WPF type as long as Forms stays unimported.

This is a purely syntactic change, so behaviour should be identical. The test that matters is a clean build with no ambiguity errors and no unresolved alias references. After that, a quick run of the window should confirm that the overview dashboard, the trucks and exhaust pages, the sidebar animation and the game-session tray icon still load and behave as before. If there is any reflection or XAML binding by type name, this change does not alter runtime type identities, so nothing there should move.